When the exercise ends, whether its time is up or the trainee presses escape, the simulator stays on the exercise and never shows the results. The trainee should land on the results screen. It should show the vehicle and the exercise's security and efficiency error counts, so the session gives feedback on what went wrong.

Today the simulator FSM in the test host goes from Session to Load Exercise to Exercise, and then nothing leaves Exercise. No action in that state listens for the timer running out or for escape, so the exercise never ends. The results screen is also not registered with the HUD, and nothing copies the infraction counts into the results parameters that the screen reads. I plan to add WaitForFSMToEndAction to the Exercise state and send both its time and escape events to one end event. That event moves to a new Results state. The Results state first runs an action that writes IInfractionService counts per category into RESULTS_SECURITY_ERROR and RESULTS_EFFICIENCY_ERROR, then shows the screen.

The order matters: the parameters must be set before ShowScreen, or the panel reads stale values. If a parameter key is missing from the DB, the action should skip it rather than throw. The log line in ShowScreen shouldn't say "Login FSM" any more, since ShowScreen now runs in the simulator FSM too. The test drives a short session with accelerating in neutral, then presses escape. It checks that the FSM is in Results, that the header shows CAT 775G DUMPER, and that the error counts read x0 security and x1 efficiency.